When a single media plan changes in the database, the contractor's plans table shown in the UI has to be reloaded in full to show it. Only that plan's row should be re-read in place, and a test should prove the new values come through.

The contractor's plan list is a DataTable built by db.CreateMediaPlanTableView for a covenantee, and today the only way to pick up an edit to one plan is probably to rebuild that whole view. I want a db.RefreshMediaPlanRow(table, planId) that re-reads one plan and overwrites its row. That is cheaper than a full rebuild and keeps the UI's current row and selection. It has to find the row with Rows.Find(id), so the view's table needs a primary key on id, and that is worth checking in CreateMediaPlanTableView. The refreshed columns should come from the same query the view uses so they keep the same shape.

For the test, I add a plan with AddPlan and build the view for plan.Covenantee.Id with a null second argument. Then I change the name directly with ExecuteQuery on mp_mediaplans, refresh the row, and assert that the "name" column reads "МП-2". Writing to the table directly makes sure the new value really comes from a re-read and not from a cached object. One edge case still needs a decision: what happens when the plan id is not in the table, or no longer matches the filter.